Registering through the client fails when the login or password is typed with a leading or trailing space. The account row is written, but the form then cannot find the account it just created. It never moves on to the order window and does not close with OK, so the user is left unsure whether registration worked. Whitespace around the login should be ignored, so the account is stored under the trimmed name. The password should be kept exactly as typed. Registration should then find the new account and proceed as it does for input without spaces.

The registration handler builds an Insert into UserInfo. It fills LoginID, and UserName with the "(客户端)" suffix, from textBoxX1.Text as typed, and UserPwd from textBoxX3.Text as typed. Right after a successful insert it looks the account up again in VuserInfo. That lookup matches LoginID against textBoxX1.Text.Trim() and UserPwd against textBoxX2.Text.Trim(). With " sp123" as the login, the row is stored with the space while the query searches without it. With " pw" as the password, the row keeps the space while the query compares against "pw". Either way the row count is not 1, so the order dialog never opens and DialogResult is never set to OK.

The insert and the lookup disagree, and each field needs a different fix. For the login, I trim on the insert side. A login with stray spaces is almost certainly a typing accident, and storing it trimmed means later logins that trim will match. For the password, I stop trimming in the lookup. A space may be a deliberate part of the password, and the stored value already keeps it. The lookup will then compare textBoxX2.Text untrimmed against a row written from textBoxX3.Text. That works when the two boxes hold the same text, which I believe the form's confirmation check requires, though I should confirm it. I still need to check whether the normal login screen trims the password. If it does, a password with edge spaces would register but fail at login, and that path needs the same treatment.

Pubvaraint.RegUserName is still set from the untrimmed textBoxX1.Text. Whatever reads it later would see the leading space, so that needs a look too. While I'm in this block, I'll also dispose the FrmUserOrder after its ShowDialog returns. A modal form shown this way isn't disposed when it closes, so right now each registration leaks one.

The test registers with " " plus a unique login and " pw" in both password fields, then calls buttonX2_Click. It asserts that the form's DialogResult is OK, proving the lookup found the new row. It then reads UserPwd from UserInfo by the trimmed login and asserts that it equals " pw". That pins down both halves: the login is stored trimmed, and the password keeps its space.